The matchmaking code uses vague or misleading loop and parameter names. GetMMRForGameMode calls its key a game mode ID, though it matches a ranking stat, and loop variables are opaque. Rename them so the code reads correctly, with behaviour unchanged.

GetMMRForGameMode takes a parameter named gameModeID, but its doc comment says it returns the first stat whose key equals the game mode's ranking stat. So the value being compared is really the ranking stat's ID, not the game mode's. The loop variable po says nothing either. I will rename the parameter to rankingStatID and the loop variable to stat. The first-match return and the -1 default stay as they are. I am leaving the method name alone for now. Renaming it would touch every caller, and those callers still need a check that they really pass the ranking stat ID and not the game mode ID.

The same cleanup applies in nearby matchmaking code. In the pending-transition loop, joinAttempt becomes pendingTransition, because entries with a false value are not joins. In the initialisation check, e and a become team and member. These are pure renames, so the logic stays identical. Existing tests should still pass. If GetMMRForGameMode has no tests, one should check the matched value, the -1 fallback for a missing key, and the -1 fallback for an empty list.